When the universe selection menu opens, the title and the buttons keep their scene defaults. They do not reflect the universe that is preselected. They only update after the player changes the selection. The menu should show the current universe's title and buttons straight away.

The menu instantiates one Item per universe in core.UniverseList.List and populates the scroll view. It then calls scrollView.SelectItemInstant with core.CurrentUniverseNumberOnList, and only after that subscribes ItemSelectedChanged to itemSelectedChanged. The existing comment says it plainly: because selection happens before subscribing, the initial selection never reaches ItemSelectedChanged. The handler is where the title and buttons are set. The fix is to subscribe first and then select, so the initial selection goes through the same handler as later changes and the UI is set up in one place.

Before relying on this, I should confirm two things. SelectItemInstant must actually raise itemSelectedChanged when it selects an index. ItemSelectedChanged must also be safe to call this early, before UpdateNumberOfUniverses runs. While I am here, I will switch the item loading to the generic Resources.Load<Item>, which avoids the `as` cast silently yielding null. A test should open the menu and check that the title and buttons match the current universe without any selection change.